The speed conversion factor in the calculation is worked out in two places, once for imperial and again inside the metric branch. If someone later changes one unit's distance and misses the other line, wind and speed values silently go wrong. It should be derived once from whichever distance unit is active, with results unchanged.

Right now `speedUnit` starts out as `distance / 3600` next to the imperial default of 5280. The `Module1.metric == 1` branch then sets `distance = 1000` and repeats the same division. The numbers are correct today, but the formula exists twice. Anyone editing the metric branch has to remember to recompute `speedUnit` right after changing `distance`, or else `wind` converts with a stale factor.

I'll drop the initial value and the reassignment in the branch, and declare `speedUnit` once after the if-block. At that point `distance` already holds the value for the active unit. I considered hard-coding a constant in each branch, but that keeps the duplication and hides where the factor comes from. Results should be identical: 5280/3600 for imperial and 1000/3600 for metric. The lines between the declarations and the if-block don't use `speedUnit`, so moving it is safe. A test should check that `wind` and the other speed-derived values match the old results in both imperial and metric modes.